RutaToCarpetasEnumerable exposes its input path as a public read-only property called RutaCompleta, even though callers only need it to enumerate the folders or get the path root. The goal is to stop exposing that constructor input. The class should keep only its intended surface, and enumeration and root lookup should behave exactly as they do now.

Right now the class stores the constructor argument in an auto-implemented public property, RutaCompleta. The constructor writes to its hidden backing field _RutaCompleta. GetPathRoot and GetEnumerator read the property, so anyone holding an instance can read the raw path back. That detail is part of the public API for no real reason. The same cleanup is happening in a sibling class that turns one of its input properties into a private field. I want this class to follow the same pattern: a private read-only field, campoRutaCompleta, assigned in New. GetPathRoot and GetEnumerator will read that field. I'm not keeping a private property, because a plain field matches the convention used elsewhere and leaves nothing to misread.

Behaviour shouldn't change. The root is still stripped with Substring, and the rest is still split on both separator characters with empty entries removed. What needs a look is any caller that reads RutaCompleta, since it will no longer compile. A test should check that a path like "C:\a\b" enumerates "a" and "b" and that GetPathRoot returns "C:\".